The matching and transformation view-models carry leftover clutter. Several builders store a freshly built object in a temporary only to return it on the next line. Some locals are assigned and never read, and one redundant cast remains. Tidy this so the code reads directly and stops drawing unused-variable warnings, without changing behaviour.

In this file, the method that assembles the matching parameters builds a MatchingParameters object from the name, input nodes, links, rules and final-results settings. It assigns that object to a local called `parameters` and immediately returns it. The temporary adds nothing, so I will return the constructed object directly. The argument list and its order stay exactly as they are, so callers get the same object.

The same pattern appears in the builders for MatchFinalResultsSettings, TransformationOutputs, MatchReplaceRule and MatchDetermineRecordRule, so I'll fold those too. I'm also dropping dead locals: `firstInputData` and `AllDataSourcesCount` are never read. I'm removing the explicit `(decimal)` casts on BlockingLevel and FinalLevel. That is only safe if the properties already convert implicitly to the constructor's parameter types, so I need to confirm that compiles and selects the same overload. Existing tests on the produced parameters should pass unchanged, since this is a pure refactor.